The client invoice payment handlers each use their own invoice and payment status names (Notified, Payed, PartiallyPaid, Finished, FinanceApproved and so on). The project is moving to one shared set of statuses. The add-payment handler should check and set invoice and payment states with those same names, so every payment flow agrees on which invoices can take a payment and what "paid" means.

Right now this handler accepts a new payment only when the invoice is Notified, Payed or PartiallyPaid. When the invoice ends up fully settled, it marks every ClientPayment in Section1 and Section2 as PaymentStatusEnum.Payed and the invoice as InvoiceStatusEnum.Payed. Those names belong to the old per-handler vocabulary. The shared enums use Approved, Delivered and Paid for invoices and Paid for payments. I rename rather than alias old values. The sibling handlers are being moved to the same names: update-payment accepts Approved, Delivered and Paid, and delete-payment reverts to Delivered or Approved. Keeping a separate spelling here would let the flows drift apart again.

So the gate becomes Delivered, Paid or Approved. That mirrors the update handler's set, so an invoice that can be edited can also receive a payment. The settle branch writes Paid to both the payments and the invoice. An invoice already Paid still gets through the gate, and the balance logic decides whether the payment fits. The comment above the check still names the old statuses and should be brought in line. Tests should check that all three statuses pass the gate and that any other status throws the existing GeneralException. They should also check that a payment that settles the balance leaves both sections' payments and the invoice at Paid.